When a resources factory is built with an explicit assembly, asking it for a particular culture still returns strings in the thread's current UI culture. Strings and key listings for an explicitly requested culture, such as French, should come back in that culture, so callers get the locale they asked for.

Today, when resourceLoader is set, the factory builds one ResourceManager for bundleName and does not pass the locale. The comment says ResourceManager resolves the culture at lookup time. But CrystalResources calls bundle.GetString(key) without a culture, and EnumerateKeys reads CultureInfo.CurrentUICulture. So the locale given to GetInstance is registered in resourceMap but never used for lookup. I could build a separate manager per culture. Instead I keep the single shared manager and store the culture in the resource object. CrystalResources takes the culture, passes it to GetString, and passes it to GetResourceSet through EnumerateKeys.

Here I pass rsrcBundleKey, which is probably the culture actually loaded, and I fix the comment. PromptingResources needs the same change, and its EnumerateKeys call now has to pass a locale. A test should load fr-FR through both factories, with the thread culture left alone, and expect "Bonjour" for "Greeting".